When a player claims a mailbox message whose reward is a hero or a piece of equipment, the result popup for that gift is not pinned down by any test. We want a test proving that, after the read-message reply arrives, the right popup appears with the gift's name: the hero's title and short name for a hero, the equipment name for equipment. It should also prove that the close button hides each popup. This matters because claiming gifts is a common path, and a silent regression would leave players with no feedback or a popup they cannot close.

The existing ResultPopupTests class already has helpers for finding a shown popup (Shown<T>) and for setting up heroes. Nothing in it drives the mailbox claim flow. The claim flow is triggered by dispatching sendReadMessageSignal with a SendReadMessage for a message id. The fake server then answers "READ_MESSAGE" with a reply carrying currency fields, a scenarioKey object and a giftResult array. I want a small helper that does exactly this, then runs a few engine frames so the popup gets a chance to open. I'll echo the user's current gold, gem, gp, clover and raid tickets in the reply so the claim does not disturb balances. Each reply holds one gift with configId "1", quantity 1 and the message's collectedId.

In the test I replace user.messages with two fake messages, 9701 and 9702, so the claim has something to read. I then claim a "Hero" gift and expect a HeroCombineResultPopup whose lb_name reads Utils.GetHeroTitle(1), a newline, then Utils.GetHeroShortName(1). After clicking btn_close the popup's GameObject must be inactive. The same sequence for "Equipment" should yield an ItemReceivePopup named Utils.GetEquipmentName(new EquipmentConfigId(1)). Doing both in one test also checks that closing the first popup does not block the second.

The claims probably write into UserCollectData, keyed by collectedId as a string. So in a finally block I restore the saved messages and remove "9701" from the hero collection and "9702" from the equipment collection. That keeps other tests isolated. Three frames is an assumption about how long the popup takes to appear, and it still needs a check against how the popup is actually scheduled.